When the shared-files section of the cloud storage picker pane is rebuilt, the old shared-files node disappears from the tree view and no replacement appears until something else refreshes the roots. Also, looking up the path to a picker entry that is not a cloud entry fails. The shared-files node should reappear right away, and path lookup should work for any entry.

When the shared-files node is rebuilt, the code walks TreeViewEntires, removes the item whose InnerUIObject is a SharedFilesRootPickerEntry, and breaks out of the loop. If a new shared-files folder is created, a new SharedFilesRootPickerEntry is appended to _rootFolders and its folder is registered with WpfParser.AddParser. Nothing pushes _rootFolders back into TreeViewEntires, so the tree stays without a shared-files root. Inserting the new node into TreeViewEntires by hand would duplicate the mapping from root folders to tree entries. I'd rather call RefreshTreeViewRoot(_rootFolders) right after adding the parser, so the tree roots are always rebuilt from a single source. I'll update the comment at the removal site to match.

FindPath casts its argument with "as WpfCloudEntry". Any other UIObject becomes null, and FindEntry then reads the ID from that null. I'll pass the UIObject straight to FindEntry so non-cloud entries are matched by ID alone. I still need to check that FindEntry takes a UIObject and only needs the ID. Tests should check two things: after a shared-files rebuild, TreeViewEntires holds exactly one shared-files root, and FindPath returns a path for a non-cloud entry.